Every Google Analytics funnel and daily-performance event passes a bare literal 1 as its value, and the literal is repeated at each call site. The value should be defined once and shared, so every event reports it consistently and it can be changed in a single place.

In FTUEModel, when the real-world or virtual tutorial completes, the code calls SendGALogEventSignal.Dispatch with the category "User Acquisition Funnel", an event name, and a hard-coded 1. The same literal appears in the cashier screen, the single-bet and multibet milestones, the purchase and first-deposit events, the install and visit counters, the daily ping, and the free-credits popup. Nothing ties these 1s together. If the value ever has to change, or someone wants to know what it means, every call site has to be found by hand.

I plan to add a shared constant, AnalyticConstants.EVENT_ID, and pass it at every dispatch instead of the literal. Adding a default parameter to the signal is probably a worse choice, because signal dispatch parameters are fixed. The constant should stay 1 so the reported data does not change. The remaining call sites elsewhere in the project still need to be checked. A test should confirm that the tutorial-completion dispatch sends the same value as before.